When the report query fails, the lookup export form currently goes ahead and writes an Excel file anyway, built from an empty data set, and gives no hint that anything went wrong. The user should be told that the report data could not be loaded, and no export file should be produced in that case.

BuildReportData nulls the table, runs the query through this.data.uf, and returns early when the result is greater than zero. That leaves reportData with no tables. Both export paths, the one calling ExcelExporter.eem and the one calling ExcelExporter.eek, call BuildReportData and then export unconditionally. On a failed query they overwrite the fixed-path file with empty content and the user hears nothing about it. I'll show an error MessageBox inside BuildReportData at the failure point, titled with this.Text, so the notice comes from one place. I'll also have each caller check reportData.Tables.Count == 0 and return before exporting.

I'm leaving BuildReportData as a void method rather than making it return a success flag. The table count already signals failure, and keeping the signature avoids touching other callers. I still need to check whether anything else calls BuildReportData, and whether a successful query can ever produce zero tables, since that case would now silently skip the export. The existing comment has to be updated to say the callers skip the export. A test should force the query to fail and confirm two things: the error message appears, and neither export method is called.